When a prescription is printed from the prescription form, the back side fails if this PC has no prescription printer set in its settings, although the front still prints. Both sides should also land exactly at the millimetre positions the settings give (patient name, medicines, back-side text). Today the placement is not reliably in millimetres, so prescriptions come out misaligned on the paper.

Both print handlers take e.Graphics directly as a plain Graphics, save its PageUnit, switch to GraphicsUnit.Millimeter and draw at the mmX/mmY values read through pConfiguracion.VerticalClave. The drawing probably does not land in real millimetres on every backend, such as Mono writing to the PDF printer. Rather than convert units by hand in each handler, I want Lienzo to be a ClaseLienzo built from e.Graphics, which is probably the project's canvas wrapper. I still need to confirm it converts from Graphics, exposes a settable PageUnit that can be restored from the saved Integer, and covers every drawing call both handlers make. The front and back handlers should switch together so they stay consistent.

The printer lookup compares each installed printer name with pConfiguracion.Horizontal("ImpresoraRecetas"). With no value for this PC that returns DBNull, and comparing DBNull with a String throws. Prefixing "" & turns DBNull into an empty string, which matches no printer, so the default printer stays in use. That is shorter than an IsDBNull branch, and the front path probably already copes this way. Tests should print the back with no printer configured and find the text. They should also check word positions in the PDF, with points converted to mm: name at 35,120, medicines at 35,60, back text at 20,20, with a small tolerance.